The remote-area (异地) reconciliation reversal page for GuiZhou cannot load its data. The page sends a single query date: a month ("yyyy-MM") when it queries through the baseline insurance service, otherwise a single day. It also sends its own flag for which mode it wants. The plug-in's GetYiDiDuiZhangData expects different keys, a separate begin and end time, so the lookup fails. The month query should cover every day of that month, and the day query should cover only that day. The cost-mode requests should also carry the hospital's own institution code in akb020 rather than the value they send today.

GetYiDiDuiZhangData reads a bool from data["isCostModel"] and takes its range from the beginTime and endTime entries. It subtracts them to get a day count and loops one request per day, in both the cost branch and the FYCXDZ branch. GzWelriRenDuiZhangReversalYDVM, the reversal page, puts none of those keys in the dictionary. It sends "useYibaoQueryType" for the mode and one "QueryDate". The first indexer lookup therefore fails before any request goes out, so the page never gets rows back.

I could make the page compute and send a begin and end. The page already states its contract, though: one date whose meaning depends on the mode. So I'll adapt the plug-in to the page. I read the mode from "useYibaoQueryType" and parse QueryDate once into queryBegin. In cost mode, queryEnd is queryBegin.AddMonths(1).AddDays(-1), the last day of the month. In day mode, queryEnd equals queryBegin. Both branches then take dtzz and dayServer from these two values. The existing per-day loops, the daycount of Days + 1, and the builder clearing stay as they are.

Edge cases. I still need to confirm that DateTimeUtil.GetDateTime parses "yyyy-MM" to the first of the month at midnight. If it lands on any other day, the month window shifts. AddMonths handles uneven month lengths, so February or a 30-day month should end on its real last day. Begin and end come from the same parsed value and share the same time of day. That means the truncation the comments warn about, where an end time earlier in the day drops the last day, can't occur here. In day mode, dayServer is zero and exactly one request goes out. If the page ever sends a day string in cost mode, the range would run a month from that day. That's worth checking against the page.

In the cost branch, akb020 (经办机构) is built from baseLineService.Context.OrgYb.yylb.Value. That field probably holds a hospital category rather than the institution code. I'll take the code from RenneZa.His.Common.His.his.PointOrgCode instead, which other plug-ins already use for the organisation code. The cast to RenneZa.His.Common.His suggests `his` is declared as a base type, so I need to check that the cast holds at runtime. I'll also drop the redundant `this.` on astr_jysr_xml and inputFormat. That doesn't change behaviour; the field is still overwritten on every day's loop. Other callers of this method that still pass isCostModel/beginTime/endTime would break. I need to search for them, since the page's keys are now the only ones read.

A test should pin down several cases. With useYibaoQueryType true and QueryDate "2024-02", the service is called once per day from the 1st through the 29th. With a 31-day month, the calls run through the 31st. With useYibaoQueryType false and a single day, exactly one FYCXDZ call is made for that date. Every cost-mode input carries PointOrgCode in akb020, and each input starts fresh, with no leftover fragment from the previous day.